The typed datasets and their table adapters (chapYarDataSet, orderDataSet and their adapters) now live in a separate shared library under the BELNOREL.ChapyarBT namespace. They are no longer in the application's own mChapyar namespace. The forms still declare fields of types like mChapyar.chapYarDataSetTableAdapters.groupsTableAdapter and mChapyar.orderDataSetTableAdapters.companyTableAdapter, so they no longer resolve. Every form that uses these datasets needs to point at the shared library's types so the application builds again and keeps loading groups, prefixes, responsibilities and companies as before.

This form declares its table adapter fields with fully qualified names under mChapyar: groupsTableAdapter, pishvandsTableAdapter and responsibilityTableAdapter under chapYarDataSetTableAdapters, and companyTableAdapter under orderDataSetTableAdapters. It also declares an orderDataSet field without a namespace, so that type resolves only through whatever namespaces are in scope. Those types now come from BELNOREL.ChapyarBT. Fully qualified mChapyar names break outright. Unqualified names like orderDataSet need a using BELNOREL.ChapyarBT at the top to resolve. So I add that using and rewrite the four adapter field types to their BELNOREL.ChapyarBT equivalents.

I keep the fully qualified form instead of shortening to the bare adapter names. The designer writes them qualified, and the other forms I'm touching follow the same pattern. The matching "new ..." lines in InitializeComponent probably need the same rewrite, which I still have to check in this file. While I'm in the usings, I also drop several that look unused here: mChapyar.database, mChapyar.views.search, mChapyar.database_classes.views, mChapyar.forms and mChapyar.utils_class.company. I need to confirm the build still succeeds without them, because a type from one of those namespaces may still be referenced somewhere in the file. I also need to watch for ambiguity if any leftover mChapyar.chapYarDataSet types still exist alongside the library ones.

The same migration runs across other designer files. frmQuickAddService and a groups-related form get the same using and adapter rewrites. frmSendSMS also moves from the old mRenveria namespace into mChapyar and now constructs its datasets and its group and person adapters from BELNOREL.ChapyarBT. There is no meaningful unit test for this. The check is that the solution compiles and that this form still fills its group, prefix, responsibility and company dropdowns from the shared adapters at runtime.